Setting the thread count, the collision detector thread count or the RabbitMQ connection through the server storage before Pilot-BIM-Server has connected to Pilot-Server has a side effect. Each of these setters builds the settings reader early, against a data source that is probably not ready yet. After that, the threads-count query no longer reports that there is no connection. These values should simply be written to the local service settings file, and the next connect should pick them up. The settings reader itself should stay tied to the connection, and the pipe's "unknown" reply and the comments should say that plainly.

Today SetThreadsCount, SetCollisionDetectorThreadsCount and SetRabbitMqConnection all start with `_settingsReader ??= new SettingsReader(_dataSource, ...)`. They then read and save through that reader. The service settings are only a local file, but this creates the connection-bound reader while offline, using whatever `_dataSource` holds at that moment. GetThreadsCount uses `_settingsReader == null` as its sign that no connection has been made. So once any setter runs offline, that check stops meaning "not connected": it returns a count from a reader built before the connection existed. I also need to check how the connect path assigns `_settingsReader`. If it uses the same `??=` pattern, the early reader would outlive the connect, still holding the stale data source.

The code already points to a narrower tool. The reader wraps a `ServiceSettingsProvider` over a `SettingsFilenameProvider`, and that provider reads and saves the same file. Rather than guarding the lazy creation or rebuilding the reader on connect, each setter will make its own provider, call `GetSettings`, change the fields and call `SaveSettings`. That way `_settingsReader` is created only by the connection. It is probably worth confirming that the reader's `SaveServiceSettings` does nothing beyond delegating to the provider, such as touching the data source. If it does, that behaviour would be lost here.

The field updates stay as they are. A count of 0 stores `ThreadCountType.Auto` and any other count stores `Custom`, for both the threads and collision detector settings. The RabbitMQ setter still builds a `BimRabbitMqConfig` from host, port, user and password. GetThreadsCount keeps returning -1 while `_settingsReader` is null. Its comment should now say this means no connection yet, not "no connection and no count set". The summary on SetThreadsCount also needs rewording, since nothing is "made here" any more. In the pipe worker, the `ThreadsCountUnknown` text and the comment in RunSetThreadCountCommand should say the count is read once Pilot-BIM-Server has connected to Pilot-Server.

A test should set a count while offline and check two things: GetThreadsCount still returns -1, and the settings file holds the count with the right count type (0 giving Auto, 4 giving Custom). After a connect, the reader should report the stored value. The same applies to the collision detector count and to the RabbitMQ parameters persisting across a later connect.